The cricket's hop animation does not play properly. While it travels between points, the jump animation seems frozen on its first frame or keeps stuttering. While it waits at an intermediate point, its landing sound fires over and over instead of once, and the stand animation never settles. This is because every frame in those states starts the animation, and the sound at the stops, again from the beginning. The jump and stand animations should run smoothly and loop, and the landing sound should play a single time at each stop. This matters because the current behaviour looks and sounds broken to players.

The movement branch of the update runs every frame. While the cricket is between two points, it moves toward the next point with Vector2.MoveTowards and calls animation.Play("Jump", -1) on the UnityArmatureComponent found in its children. While its x equals vPoint1.x or vPoint2.x, it plays the AudioSource child and calls Play("Stand", -1), then counts frames in P1 or P2 until reaching 50 before moving on. Because these calls sit inside per-frame branches, they fire every frame with no guard.

That is the cause of both symptoms. Calling Play on the armature animation restarts it each frame, so the jump and stand loops never get beyond their opening frames. The landing sound restarts every frame for the whole pause at a stop, which is about 50 frames.

The smallest fix is to play an animation only when it is not already the current one. The armature's animation exposes lastAnimationName, so before calling Play("Jump") I check that lastAnimationName is not "Jump", and before Play("Stand") that it is not "Stand". I put the AudioSource.Play call inside the same Stand guard. That ties the sound to the moment the cricket switches into standing, so it plays once per landing. I could add my own state flags or an enum for the cricket's phase, but that would duplicate information the animation component already tracks. It would also need resetting in every branch. The guard keeps the change local to the three jump sections and the two stand sections in this method.

Edge cases follow from the sequence. The cricket goes Jump, Stand at point 1, Jump, Stand at point 2, Jump to the end. Each change of state passes through a different animation name, so every landing still triggers its sound and Stand call once. If something else in the class starts "Stand" before the first jump (probably an idle or reset path), the first stop would not replay the sound. I still need to check what animation is active when movement begins and after a reset. The P1 and P2 counters stay outside the guard, so the 50-frame pause works as before. The repeated GetComponentInChildren lookups stay as they are. Caching them would be a separate cleanup.

A test should check three things. Play("Jump") runs once per travel segment, not once per frame. Play("Stand") and the audio run exactly once at each of vPoint1 and vPoint2. Movement still reaches vEnd after the two 50-frame pauses.